When creating a spectra library or a data presentation layout fails partway, for example because the constructor throws, the transaction that was opened for the operation is left undisposed. Failed creations should release their transaction cleanly, so no open or dangling transaction remains after the error.

In both creation paths, a transaction `ts` may exist before the item is constructed. `new SpectraLibrary(name, parent)` or `new DataPresentationLayout(defaultName, doc.OuterXml, parent)` attaches the item to its parent, and afterwards the code sets a comment on the transaction when `ts` is not null. If the constructor throws, nothing disposes `ts`. The transaction probably stays open and may block or disturb later work. A `using` block is not workable here, because on success the transaction has to outlive this section for the comment and whatever follows. So the fix is a narrow try/catch around each constructor only: dispose `ts` if it is non-null, then rethrow, so the caller still sees the original exception.

The null check matters because `ts` can be null. I should still look at whether other methods in this class create items under a transaction in the same way and need the same guard. A test should make the constructor fail and check two things: that the transaction is disposed, and that the same exception propagates. It should also check that the success path leaves `ts` alive for the comment.